In the map-generation quest export, the room link type that marks a starting room is named `None`. The name reads as "no link set", so a level designer who leaves the default can't tell whether the room is a deliberate root. It also makes the root count and the "Room without proper Parent Link" checks hard to follow. The enum member has been renamed to `Root`, and the exporter must keep counting roots and validating parent links exactly as before under the new name.

The export loop walks the children and hands each `DorvinoRoom` and `DorvinoRoomGroup` to its add method. For each one whose `LinkType` is `None`, it increments `rootRoomCount`. The per-room validation raises "Room without proper Parent Link" when the link type is not `None`, `Isolated` or `Oven` and `LinkParent` is null. The group check exempts only `None` and `Isolated`, and the comment there says Oven groups with no parent are reported because Oven is not exempted. Now that the enum member is called `Root`, these comparisons no longer compile, so every reference has to move to `RoomLinkType.Root`.

This is a straight rename with no behaviour change. I keep the asymmetry between rooms and groups over `Oven`, and I keep the double counting of a child that carries both components, which the existing comment describes. Serialized scenes probably store the enum as an integer, so existing levels should keep their meaning as long as `Root` keeps the old value. That still needs a check in the enum declaration. Any other users of `RoomLinkType.None` elsewhere in the project also need a look. A test should confirm that a child with link type `Root` still increments the root count and passes validation without a parent. It should also confirm that an Oven room group without a parent is still reported.